The effect test scene lists each effect by its bare prefab file name. Prefabs that sit in subfolders under the two effect roots lose their folder path. Two prefabs with the same name in different subfolders then look identical, and the listed name does not point to where the prefab really lives. Each entry should instead show the prefab's path relative to its effect root, with the extension dropped and forward slashes used.

Right now the setup code calls Directory.GetFiles with SearchOption.AllDirectories on two roots under Application.dataPath, Effect/Effects and Work/Effect/Effects, and adds Path.GetFileNameWithoutExtension of each result to effecNameList. Because the search is recursive, nested prefabs are found, but their subfolder is thrown away. The names collide and no longer match the path beneath the root. Whatever later uses effecNameList probably expects a path it can resolve under the root, so that use still needs a look.

I'll keep each root string in a local and pass it, along with the file, to a small static helper. The helper cuts off the root prefix, turns backslashes into forward slashes, since Windows file APIs return them, trims any leading slash, and removes the extension. That keeps the handling consistent across platforms and across both roots, instead of repeating string work in each loop. One edge case: the prefix cut assumes GetFiles returns paths that start with exactly the root string I passed in. If Application.dataPath and the returned paths use different separators, the prefix check needs a look. A test should check that a nested prefab comes out as "Sub/Name", that a top-level prefab comes out as just "Name", and that Windows-style separators are normalized.